When a battle ends, the result screen feels unfinished and some post-battle events are lost. There is no way to share the recorded replay. No victory or defeat music plays. Moving up a league shows the league-up popup but unlocks no league achievement and sends no analytics event. When the last battle wears a ship out, the pilot returns to the yard with no notice that the ship was stripped. The wanted result: a share button when a replay exists, result music, and the league achievement and analytics on league up. Back in the yard, the pilot should see the sell and ship-emptied popups, the emptied ship should keep its bare hull after a restart, and all of this should be covered by a test.

Today the result popup's setup fills in the tip, runs the experience counter and, if the new rating lands in a different league, queues a LeagueUp popup. That is all it does. No music starts, nothing is shared, no achievement is unlocked and no analytics event is sent. On the yard side, the frame hack that calls GoBackToYard only returns to the yard. It never looks at BattleManager's canSellLastShip or shipEmptied flags, so any decision the battle made about selling or emptying a worn-out ship is never shown to the player.

I will make the additions next to the league check, where the league is already known. The achievement is unlocked by finding the entry whose title equals league.name. That lookup assumes every league has a matching achievement, which I still need to confirm, because a failed Find would throw in the middle of the popup. For analytics I pass the English form of the league name, so event names do not vary with the player's language. The share button is shown only when ReplayRecordManager reports a recording, and pressing it calls Share. The test host must wire a "shareButton" to ShareReplay so a test can press it.

While touching the sell popup I noticed its text builds one string from the %SELL_MODULES_A% and %SELL_MODULES_B% tokens with the ship name between them, then converts the whole string. Meanwhile Ship.GetName already returns a localized name. I would rather have GetName return the raw blueprint name and let callers such as the buy flow and the sell popup localize it. The sell popup then converts each token separately and joins the parts with spaces. Any other callers of GetName probably need checking, since they lose their implicit localization.

Some existing tests change behaviour. Buying a locked frigate or a fighter now seems to bring up a ReplacePopup before the not-enough-currency popups, probably because the slot already holds a ship, so those tests must answer "Accept" first. After a slot unlock they should also assert that ship 0 has zero modules. I want to confirm why that is the expected state rather than just adjusting the assertion until it passes.

The new test should pin down the full path. The pilot has rating 1099, the Iron-to-Bronze edge, and a fully fitted Corvette1 with durability 1 whose wornOut count is one short of countToRecycle. The opponents are several "Dummy" players with a single ballistic module, and the test rerolls until the enemy name reads Dummy. During the fight it records whether a side-9 ship ever has a positive m_boostTime, so we know the afterburner fires. It then waits up to 300 seconds for the share button to become pressable. After that it asserts:
- the player won;
- Everyplay.ShowSharingModal() appears in the call log;
- musicVictory plays within 5 seconds;
- the "leb" achievement is unlocked;
- both FB and Amplitude LeagueUp events are logged.

Next the test closes the LeagueUp popup and presses OK, then waits for a ShipEmptiedPopup. It checks that ship 0 has no modules and closes every ShipEmptiedPopup, since there may be more than one. Then BattleManager.shipEmptied must be false, so the flag does not re-trigger on the next visit.

Finally the test reopens the menu on the same data path and checks that the saved ship equals a bare Corvette1. That proves the emptying was persisted with the hull kept, not just reflected in the UI.